Mapping a character back to key event args gives the wrong Key for digits, numpad keys, operator keys and space. The key value packed into the lookup table is shifted, and the reverse lookup never adds that shift back. Reverse lookups should return the same Key that was originally packed, so keyboard handling driven by characters behaves correctly.

The reverse lookup walks the table until it finds an entry whose value equals the character. It then builds C1KeyEventArgs with Key set to the absolute key shifted right by 8 and PlatformKeyCode set to the low byte. The existing comment says GetKeyString applies a subtraction that is never undone. So any key whose value was lowered when packed comes back as the wrong Key enum member. Only the low byte, the platform code, survives correctly.

I'll add a small helper that undoes the group shifts. Its thresholds are tested from the highest down. Values at or above Key.Subtract − 7 get 7 added back. Values at or above Key.NumPad0 − 6 get 6. Values at or above Key.D0 − 14 get 14. A value of exactly 9 becomes Key.Space. Everything else passes through unchanged. The offsets and the 9→Space rule have to mirror GetKeyString exactly, and I still need to check that code. I also need to confirm that the ranges can't overlap at the boundaries. A lookup of an unknown character still returns default args.

A round-trip test should pack and unpack Space, each D digit, the numpad keys, Subtract and the keys after it, and a letter. It should also cover the values right at each threshold.